The spinning-wheel animation tracks "should the loop keep going" with two separate pieces of state, which is more than it needs and harder to reason about. Simplify it to one mechanism while keeping the current behaviour: stopping ends the loop, and a second start never doubles the speed.

Right now runAnimation bumps runCtr, remembers its own number, and sets the animating flag. It keeps rotating while both animating is true and its number is still current. stopAnimation only clears the flag. The counter already handles the restart case: a new start makes any older loop see a stale number and exit at its next step. Stopping is the same kind of event, so if stopAnimation also advances runCtr, the flag has no job left and can go. The loop condition then becomes just the run-number check.

I want to confirm the edge cases still work. A stop followed at once by a new start, before the old loop's next step, ends the old loop and leaves only the new one running. A stop with nothing running just moves the counter on, which does no harm. Hiding the wheel stays with the caller. Tests should check three things. After start then stop, rotation ends at the next step. Two starts give one step per stepTime, not two. Stop followed by start leaves exactly one loop turning.